The project diff screen misbehaves in a few ways. Pressing "Next Diff" before any slide container is loaded throws an error. After all slides are compared, each further press adds another "All slides compared, Reset count" button. Cancelling the folder picker crashes, and any file whose path happens to contain "slide" is picked up as a slide. The screen should tolerate these cases and only load slide JSON files.

Right now the "Next Diff" handler reads `slides.Count()` right away, so clicking it before `openSlideContainer` has filled `slides` throws on null. I'll return early when `slides` is null. When `i` drops below 1, the else branch calls `main.aEx_addChild` with a fresh reset button every time, so the buttons stack up. I'll keep a `resetButton` field, assign the created child to it, and only create the button while that field is null. That gives at most one reset button. Its handler only resets `i` to `slides.Count() - 1` and leaves the button in place, which is fine because the field stops any duplicates. A test should click "Next Diff" with no container loaded and get no exception. It should also click past the end several times and find exactly one reset button.

In `openSlideContainer` the callback calls `paths.First()` with no check. If the user cancels the dialog, that probably means an empty or null array, and `First()` then throws. I'll bail out when `paths` is null or empty. The slide filter tests `getFullPath().Contains("slide")`, so a parent folder named with "slide" pulls in every child. I'll match on `getFileName()` instead, and require that it both contains "slide" and ends with ".json". Tests should cover a folder whose own path contains "slide" but holds non-JSON files, plus cancelling the picker.